In the file manager view model, clicking with no parameters, or clicking a directory or empty selection, leaves the click marked as still in progress, which can disturb later item handling. Separately, the filter update crashes or misbehaves when it gets a null first value. Both should end cleanly: the click flag resets, and a null filter cancels filtering.

The item click handler sets _itemClick to true first thing. It then returns early in two cases: when parameters is empty, and when SelectedItem is null or is a directory. In both cases the flag stays true, so any code that checks _itemClick later probably sees a click that never finished. The fix is to reset _itemClick to false in each early-return branch before returning. I keep it explicit in each branch rather than using a try/finally, because the double-tap path below probably relies on the flag staying set while it does its work, and resetting it in a finally block could break that.

In UpdateFilter, only a null properties array currently goes to the cancel path. An array whose first element is null falls through to the filtering code. I extend the guard so that case also runs _filterCommand.CancelCommand.DoExecute() and returns. The guard still assumes the array has at least one element, which I leave as it is. Tests should check three things: _itemClick is false after a click with empty parameters, it is false after clicking a directory, and a null first filter value triggers the cancel command.